Reference entities such as datum axes and coordinate systems draw in the core-profile viewport but cannot be picked there: clicking one never selects it. The base display node also no longer builds against the current OpenGL and display-utility libraries, because it depends on a namespace and an attribute-mask form those libraries no longer use. Clicking an axis or coordinate system should select it, the same way faces and edges are selected, and normal geometry picking afterwards must keep working.

In DisplayItemNode, CreatePickingDetails already gives each node its pick colours in mUniqueIdColorList, and m_shaderinput holds the shader programs. The reference entity nodes have nothing that draws them in that colour during a pick pass. The axis node and the coordinate system node each need this for their VAOs, so I will put one protected helper in the base class. It can use m_shaderinput and mUniqueIdColorList directly, and the subclasses just pass in their VAO: the axis passes m_VaoObject, and the coordinate system sends DRAWCATEGORY.isPICK to it from its DrawVao. Writing the shader setup twice in the subclasses would duplicate state handling that must stay the same in both.

The helper looks up CC_PICK_SHADERPROGRAM as a DRARINIXColorPickingShader. It switches that shader to SHADERPICKCATEGORY.REFENTITY, sets the reference unique ID to the node's first pick colour, binds the uniform buffers and draws the elements. Then it sets the category back to GEOMETRY. If it did not restore the category, later geometry picks would be painted with the reference colour and would resolve to the wrong entity. One colour is enough, because a reference entity is one pickable item. If the shader is missing or no pick colours were made, the helper returns without drawing anything, so an axis with no pick details is not drawn and does not throw.

The base class also gets a protected display-list handle, l, which the reference entities compile and call. The name is short and its meaning is unclear, so the doc comment must explain it. I drop the DRARINIX.GLTK using, and PushAttrib takes the gl wrapper's ALL_ATTRIB_BITS instead of AttribMask.AllAttribBits. The enum renames in the other nodes (EDGE, HIGHLIGHT, AXIS1D and the others) have to be made at the same time. A test should pick an axis and a coordinate system, check that each maps back to its node, and then check that picking a face still works.